When collecting beams from the brace groups, any exception is silently swallowed. The loop stops and only the beams gathered so far come back, with nothing recorded. Failures should be logged so that a partial beam list can be traced and diagnosed instead of going unnoticed.

GetAllBeams wraps the whole loop over the groups in a try with an empty catch. If any group throws, iteration ends there and the caller receives whatever beams were collected from the earlier groups, with no trace of what went wrong. The comment above the try says exactly that: it ends silently. The related code around the split configurations is getting the same treatment, replacing bare catches with logging through the existing LogError extension in JaldeRa.Utilities.ErrorLogUtils. I'll follow that pattern here.

I am deliberately keeping the behaviour otherwise the same. The try still surrounds the whole loop, so one failing group still stops the rest. I am not moving the try inside the loop to skip only the failing group, because that would change what callers get back, and that needs its own decision. The change is to catch System.Exception, call LogError, add the using for the logging namespace, and reword the comment from "ends the loop silently" to "is logged and ends the loop". A test should check that a group that throws still gives back the earlier groups' beams, and that the error reaches the log.